The business model tests cover only a synchronous measure query and a shift-change notification. Nothing checks that allocation, position and measure events actually change what the model returns. Nothing checks the asynchronous query path driven by the model's timer, or that a shift start records the crew. The tests should cover these. An equipment allocation should appear from both sides, with the truck's LOCATION property and its change notification. A position and a summed measure should be readable back. A query submitted for later should be answered exactly once. Without this, regressions in the model's read side go unnoticed.

Today the fixture builds one reference group, EQUIPMENT, through the data token group plug-in. It holds TRK01 to TRK03, and each token's id comes from the fifth character of its code. The mocked IReferenceDataStore answers only for that group. To test an allocation of equipment to a location, the model has to resolve the location's code through its LOCATION token group too. So the fixture has to serve a second group. I plan to turn the builder into one that takes a group name and a list of codes. I will take the id from the code's last character instead of a fixed index, so short codes like PIT1 work. The description becomes the group name plus the code, for example "LOCATION PIT1". I will also set up a second GetReferenceGroup expectation for LOCATION. I prefer this to copying the builder, because the two groups differ only in name and codes.

The new test starts its own manager and applies three events to TRK02. The first is an equipment-to-location allocation to PIT1. The second is a position reading. The third is a summed TONNES measure at Start. It then waits until the pending event count drops to zero. The checks read the allocation both ways. The truck's primary allocation should be PIT1. The PIT1 location object, fetched with GetBusinessObject, should list exactly one allocated truck, TRK02. The truck's LOCATION property should read "LOCATION PIT1", which is that location token's description. A handler attached to its OnValueUpdated should fire.

The position needs care. The model keeps no position older than 30 minutes, so a reading stamped at Start would probably be discarded. I stamp it with DateTime.Now and note that in a comment. Then I check the Y coordinate of the GRID position. The measure I read back over a window of one minute either side of Start and expect 100. The update flag is set from whatever thread raises the event, so I wait for it rather than asserting straight away.

The asynchronous path belongs in the existing query test, which I rename to show it covers both routes. After the synchronous check I subscribe to OnQueryResultReturned, count the answers with Interlocked, and submit a TONNES query for TRK02 as a haulUnit. The full model runs such queries on a one-second timer. It should answer once and then drop the query. Waiting for the first answer is not enough to prove that. I therefore sleep for 2.5 seconds, which spans at least two more ticks, and then assert the count is still exactly one. I also check the returned total. That sleep is a deliberate cost in test time.

The shift test only checks that a change notification arrives. I will extend it to read GetCurrentShift for 'A' and assert that the crew is "C1". That way the shift start event is stored as well as announced.

Elsewhere, the property setup that creates the CODE property has a comment about Type.GetType and short type names. It no longer fits, because the code passes typeof(string) directly. I will drop it so nobody is misled when reading how LOCATION and the other properties are built.